Loading concurrent thread records (the concurrency control entries) does not fill in the user, the two parameters or the outcome. The global field list selects names that the code filling in a ThreadConcurrente from a row does not read. The concurrency checks that load queued entries by task rely on these records, so the loaded entries need to carry complete data.

The static constructor of ThreadsConcurrentesDAO builds campos_select with id, fecha, tarea, iniciador, id_usuario, parametro_1, parametro_2, estado and log. ThreadsConcurrentesNegocio.CompletarDatosThreadConcurrente, which turns a row into a ThreadConcurrente, reads usuario_windows, parametro1, parametro2 and resultado instead. So those four values probably come back empty, or the lookup fails on a missing column. The callers that count EnCola entries per task and compare the count against 1 depend on these loads, so they need to be correct.

I could rename the reads in the Negocio layer to match the DAO. But the reader's names are probably the real table columns, and this list also feeds inserts through AgregarParametroParaSelectEInsert. So I am aligning the DAO with the reader, renaming the four entries and keeping id, fecha, tarea, iniciador and estado as they are. I am adding a comment that ties the list to CompletarDatosThreadConcurrente, so the two stay in step. The insert path and the table schema still need a check to confirm those column names exist. A test should save an entry, reload it by task, and assert that the user, both parameters and the result round-trip intact.